Reading a vector layer into a table should handle two real-world cases that our tests do not cover today: a text property holding date-like values, and a feature whose geometry is null. We want it confirmed that every feature becomes a row, that the real geometry comes back as a polygon, and that the missing geometry comes back as an empty cell.

Parcels data often has date columns and stray features with no geometry, and the existing vector tests build a dataset with GDAL tools and then read it back, so a regression test in the same style fits well. I build a GeoJSON with two features. Both have a name and a "built" value that looks like a date. The first has a square polygon and the second has geometry null. I convert it to a GeoPackage with ogr2ogr, forcing POLYGON and an EPSG:32615 SRS, then open it with VectorDataset, fetch the "parcels" layer and call GetTable(true).

The test checks that the names come back as "a" and "b" in that order, so no feature is skipped. The "Feature" column should hold a ComplexPolygon for the first row and DBNull.Value for the second, not a throw and not an empty polygon. The "built" value's type is probably driver-dependent, so I only need the read to succeed rather than asserting its type. The temporary folder gets deleted at the end, as the earlier test does.